The statistics collector that the manufacturer-specific device readers report into is being made a member of the reader type rather than of each reader instance. The readers still reach it through the instance with "this.Statistic". Once the member stops being per-instance, they will no longer compile. Every counter and supply report in these readers needs to refer to Statistic directly. The counters recorded, their values, and the order they are added in must stay exactly the same, so printer monitoring keeps producing the same totals, scan, copy and supply figures.

Today this reader parses the device's product-usage XML and builds Counter objects. It makes a Total counter and a Mono counter from TotalImpressions, flatbed and ADF counters under ScanApplicationSubunit, and the matching copy counters under CopyApplicationSubunit. It reports each one with this.Statistic.AddCounter(this._printerDevice, counter). Supplies go through this.Statistic.AddSupply inside a try block whose empty catch drops any supply that fails. The sibling readers follow the same pattern. They fill TotalPrinted, Printer, A4Equivalent, TotalImpressions and DuplexImpressions counters and add supplies in a loop.

The need comes from Statistic changing from an instance member to a type-level one. C# does not allow reaching a static member through "this", so each "this.Statistic" qualifier has to go. That is probably also why _printerDevice keeps its "this." prefix: it stays per-instance. Every AddCounter and AddSupply call already passes the printer device as its first argument, which fits a shared collector that keys its data by device. I considered routing the calls through a local variable or a helper on the reader. Dropping the qualifier is the smallest edit, though, and it keeps each call site reading as it did. Nothing else in the parsing needs to move.

No logic changes. The counter values, the mono-equals-total handling for this model, and the reuse of FlatbedImages and AdfImages for both scan and copy all stay as they are. The empty catch around the supply addition also stays. Every class in the project that still writes this.Statistic has to be updated in the same step, or the build breaks. That includes the other manufacturer readers that compute Total from Mono plus Color or parse A4-equivalent values with the invariant culture, so I will search for the pattern rather than rely on memory. One thing still needs a look: if readers for several devices now share one collector and run concurrently, whether the collector's add methods cope with that.

A test should feed each reader a fixed XML document and fixed SNMP responses. It should then assert that the collector holds the same counters for that device as before: the same counter types, totals, mono and color values, and supply levels. A second test with two devices should confirm that counters recorded for one device do not appear under the other. That matters now that the collector is no longer held per instance.